Three placement problems with the avatar. The vertical offset (the editor's 上下 slider, or a peer's announced tune) does not lift a grounded avatar. While the game's hips drop, the soles drift off their small lift above the game body. And with YawOffset = 180, the arms-down hang pushes each arm toward the wrong side. Offsets should hold, soles should stay put, and arms should lean outward.

Grounding works out the model's unshifted low by taking the weighted ground shift off the renderer bounds. Those bounds were drawn wherever ModelRoot stood, and that height also holds the YOffset and anything else folded into the root. So the offset is probably read as extra height and grounded away, and a moving base such as falling hips leaves a stale difference. Taking off only _groundShift * _groundW cannot fix this. I will get the low's height above the root as low minus ModelRoot.position.y, then put it on this frame's basePos.y. Every term is then counted once. The clamp of want to ±1.5 stays as it is.

For the arm hang, side comes from ModelRoot.right. That direction includes Align, which is where YawOffset 180 goes, so it flips left and right. The character's own side is rot * Quaternion.Inverse(align) * Vector3.right, which keeps the turn and leaves out the alignment. The fallback for a near-zero side stays.

Tests should pin three things. The 0.3 slider, and a peer tune with 0.30, each raise the root by 0.3 to three decimal places. While the hips fall, the lowest renderer stays GameSignal.bounds.min.y + 0.045. With YawOffset 180, each ArmsDown elbow sits on its own ArmsDownSide in the character's local x.